The options dialog opened from the application menu always shows the database server's name and instance. This happens even when the administrator has set NoShowServerName in the machine-wide MultiBaseCS registry settings. That setting exists to keep server details out of view, so the dialog should hide them when it is set. It should still show them when the setting is absent.

When cMenu_AppMenu_Optionen is clicked, the main form's menu handler builds a BaseClasses.frmOptions, gives it the application and shows it modally. Nothing tells the dialog about the administrator's choice, so the dialog always displays the server name. The admin settings are already read into _App.Optionen.AdminSettings, and IsNoShowServerName there reflects the registry value. The fix is to set frm.ShowServerName to the negation of that flag before ShowDialog. Making the decision at the place that opens the dialog keeps frmOptions unaware of where the policy comes from. I still need to check that frmOptions exposes a writable ShowServerName and honours it when it loads.

The test should pin down both states from the registry key under HKLM Software\MultiBaseCS. First it deletes NoShowServerName, calls ResetOptionen so the next read of the options picks up the change, and opens the dialog. Then it sets the value to "True", resets again and reopens. Each time it records the dialog's ShowServerName and closes the dialog, and it expects True followed by False. Because the test writes to a machine-wide key, it has to save the prior value and restore or delete it in Finally. It also closes and disposes the main form there.